The Window_Loaded handler of the file-browse window carries clutter. It stores the region manager in a throwaway local and casts Owner to Window, which it already is. The comment says "casts". The cleanup should leave the view model wiring behaving exactly as now but read plainly, as part of a wider tidy-up.

Window_Loaded fills the FileBrowseWindowViewModel after load. It gets the region manager through Prism's RegionManager.GetRegionManager(this) into a local named regionMono, then assigns it to MyRegionManager. It sets OwnerWindowUid from ((Window)Owner).Uid. It also copies IsMultiSelect and calls Navigate with IsFileSelectMode and InitFilePath. Owner on a WPF Window is already typed as Window, so the cast does nothing. The local is used only once.

I'll assign GetRegionManager(this) straight to MyRegionManager and read Owner.Uid directly. The comment should say Owner is read, not cast. The null-Owner case is unchanged: with no owner set before Show, dereferencing Owner still throws, which is why the comment asks callers to set it. The repeated DataContext casts could be hoisted into one local, but I'm leaving them to keep the change small. Behaviour is identical, so an existing window-open smoke test is enough.